The media library panel on this page is referred to by a misspelled name, "MediaLirbaryGrid". That makes it hard to search for and easy to mistype when the panel is wired up. The panel should use the correct spelling everywhere it is referenced, and the tab switching between Projects, Media Library and Local Encode must keep working as before.

Three click handlers in this page each switch between the three content panels. They set one of ProjectsGrid, MediaLirbaryGrid or LocalEncodeGrid to Visible and the other two to Hidden, and they also reset the button images, for example LocalImageButton to maskImage3. The only fault is the transposed letters in MediaLirbaryGrid. This is a naming problem, not a behaviour problem. I want to rename the panel to MediaLibraryGrid and leave every Visible and Hidden assignment exactly as it is.

The code-behind name probably comes from an x:Name in the page's markup. If so, the markup has to be renamed at the same time, or the generated field will not exist and the build breaks. I need to check the markup and search for any other place that still uses the old spelling. There is no runtime edge case here. The check is that the project compiles, and that clicking each of the three tabs still shows only its own panel.